The thrown-meat takedown test calls the meat's DetectedDogs directly once the meat lands, so it never checks that the meat's range sensor actually notices the dog and triggers the eating. The test should depend on real sensor detection, the way the prefab's persistent call works.

Right now the bait meat's range_sensor is set up with SensorRange 20 and DetectsOnLayers of layer 9, which is the dog's layer, but nothing listens to its OnDetected event. After the throw, the test waits for the thrown clone's sensor to become active, steps once, and then calls thrown.DetectedDogs() by hand. That skips the whole detection path. A broken layer mask or range would still pass, and so would the clone calling the original meat's handler instead of its own. The other test files are moving the same way, wiring sensor events and dropping direct handler calls.

The fix is to add bait.DetectedDogs as an OnDetected listener while the bait is being built, before it is cloned. The HandsRig extension accepts the GameObject argument, which should let the listener target the meat itself, so a clone calls its own DetectedDogs the way the prefab call does. That still needs confirming on the cloned meat. With the manual call gone, the test should check that after one Engine.Step the dog has eat_meat set, then plays Dog_Eat, and that the thrown meat is destroyed.